The end-of-training screen passes a bare `1` as the flags argument to `PlaySound` when it plays end1.wav through end4.wav. Nobody reading it can tell what that `1` means. The file also carries `using` directives it no longer needs (System.Text, System.IO, System.Media, Microsoft.VisualBasic), which clutter the header and suggest dependencies that aren't there. I want the sound calls to say what they do and the imports trimmed to what is actually used. Behaviour must stay exactly the same: the result sounds still play without blocking the screen.

When training ends, the code scores `success` against the thresholds 90, 70 and 35. It picks a background colour and a sprite, then calls `PlaySound` with a path built from `exe_path` and a flags value of `1`. In the Win32 API, `1` is `SND_ASYNC`: the wave plays in the background while the result text is still being drawn. The code works, but the literal hides that intent, and the title-screen chime call elsewhere repeats the same literal. I'd rather both places use the named `SND_ASYNC` constant next to the `PlaySound` declaration. I want one spelling of the flag across the project, not a comment beside each call.

The constant has to be visible from this class. I still need to check where the `PlaySound` import and `SND_ASYNC` live and whether they are reachable here without a qualifier. Its value must be exactly `1`; any other value would silently change playback, for example into synchronous play that freezes the result screen.

On the imports, nothing in this file appears to use System.Text, System.IO, System.Media or Microsoft.VisualBasic. The VisualBasic reference matters most, because removing it shows the file doesn't lean on that runtime. I'm doing the same cleanup in the neighbouring files so the project is consistent. A build has to confirm that every removed namespace really was unused, since an extension method or an implicitly used type would only show up as a compile error. For testing, I'd check that each of the four score bands still draws its sprite and plays its own wav without blocking the drawing of the `level_name` caption that follows.